The bonus-tier lookup hands back each row's Id field as the tier index. Callers such as GetRandomMultiple treat that value as a position in the tier list. When a row's Id differs from its position, the settlement draws its multiple from the wrong row. The tier value should be the row's position in the list.

GetBasicBonus walks the DataBonus rows. If the score is at or above the last row's Max, it returns the last row. Otherwise Max is treated as an exclusive upper bound: the first row whose Max exceeds the score wins. In both paths the out parameter `id` gets the row's Id field. GetRandomMultiple, and probably the settlement code that indexes DataList with it, reads that value as a list position. That only holds when the Ids happen to run 0..n-1 in order. Changing the callers to search by Id is possible, but the name and the existing consumers treat it as an index, so I make the lookup return the position instead.

For the top-tier path the position is simply Count - 1. In the loop I use IndexOf on the matched row, which is fine because the rows are distinct objects. I also update the comment. A test should take a score, call GetBasicBonus, index DataList with the returned tier, and check that the shown multiple is one of that row's Multiple1–4 and its Remark matches the rank sprite.